The private helper shared by the response predicates (AnyResponseExpected, ErrorCodeExpected, DeviceSettingsExpected and the rest) has a name that says it compares two values for equality. It doesn't. It receives a single object that is already the result of an "as" cast, checks whether that cast succeeded, and takes the event args by ref so it can act on them when it did. Anyone reading the predicates is misled about what they do. Please rename the helper so its name describes what it actually does. Behaviour must not change.

Each public predicate in this class takes the ResponseEventArgs, casts e.Object with "as" to a specific response type, and passes the result to the private helper AreEqual together with e by ref. The response types include IResponse, ErrorCodeResponse, DeviceSettingsResponse, BinaryCurveResponse and others. The helper has one object parameter, so nothing is being compared. It opens with a non-null check on the cast result, which means it is really asking "did the incoming object turn out to be the expected type?" The event args are passed by ref, so the matched branch probably records something on e before returning true. The non-matched path probably just returns false. I'll confirm both against the body before settling on a name.

The fault is purely one of naming. "AreEqual" suggests an equality test between two operands, maybe even value equality of responses. A reader scanning DeviceSettingsExpected would reasonably conclude it compares a received response against some expected instance. What the helper does is a type-match test plus a side effect on the args. A name that states both parts, TagIfMatched, tells the reader that a match is detected and that e is marked when it happens. I prefer this to something like IsMatch or IsNotNull. Those would hide the fact that the ref argument is written to, and that side effect is the reason the parameter is ref at all.

I am not changing the signature, the ref passing, or the body, and I'm leaving each predicate's cast and type unchanged. The work is renaming the private method and updating every call site. Ten predicates call it here: AnyResponseExpected through EitherCurveExpected, with ChannelSettingsExpected among them. The method is private, so callers can only be in this class. I still want to search the rest of the class for any other use, for example further down past the helper, so nothing is left referring to the old name. Anything else that builds by name, like reflection, is unlikely for a private static, but a quick search costs little.

Since behaviour is meant to stay identical, existing tests should pass without edits. If none exist, a useful one would check each predicate two ways. Given an args object of the matching response type, it returns true and the args carry whatever the helper sets on a match. Given an unrelated object or null, it returns false and the args are left untouched. AnyResponseExpected needs a specific case: it should accept any IResponse implementation, not just one concrete type.